When a saved names list contains a blank name, reading it back shifts the names that follow out of their slots, so the wrong name lands next to a score. A blank entry should read back as an empty name in its own position, with every later name keeping its place beside its own score.

In fclsATH's reader, each field begins with "| ". When the reader sees a "|", it reads twice to skip the bar and the space, and it bumps Workvar. The character it lands on is treated as the field's first character and gets appended. If the field is blank, though, that character is the "|" of the next field. A single If consumes only one field marker. The next "|" is therefore handled as ordinary text, probably landing in the current slot, and every following name moves out of position.

My fix is to make that check a While. Consecutive field markers then each advance Workvar, and a blank field just leaves its slot empty. The "~" and Workvar > 10 check still runs afterward, so the names section still ends there. The test saves Ann and Bob, shows an offering of 950 with a Nothing name, and reloads. It then checks that slot one is blank, that Ann and Bob follow in order, and that the scores line up with them, including the zero-score blanks at the end.